In the mail popup, the two mail-table constants have swapped names. The one called the friend constant holds the system table name ("game_play"), and the system one holds "game_friend". Requests still go to the right tables, but the names mislead anyone reading or reusing them. The names should match what they hold, with no change in behaviour.

Today the server-tab handler sets b_server to spriteActive[0] and calls RequestMail with MAIL_FRIEND and 0, which is really "game_play". OpenFriend calls it with MAIL_SYSTEM and 1, which is really "game_friend". The result is correct only because each name is wrong in the same way. The summary comment already calls "game_play" the table checked in OnReceiveDataMail, so the system name belongs on that value. The cleanest fix is to swap the names on the declarations and swap which name each tab passes. The values each request sends stay exactly as they are. Changing the string values instead would move the wrong label onto the server side.

Both fields are public static, so other code may read them. Every reference elsewhere still needs a look. A reference there that is left alone would quietly switch to the other table after the rename. A test should confirm that the server tab still asks for "game_play" with 0 and the friend tab still asks for "game_friend" with 1.